Switching a query item's table to another table is allowed even when a column the query uses from the current table does not exist in the new table, which leaves items pointing at a missing column. The table change should be refused in that case, and the remarks should say so.

CanChangeTable walks the items bound to curTable and looks up each column name in newTable with GetColumnInfo. When cNew is found, it fetches cPrev from curTable and compares ColGroup, so a mismatched group blocks the change. When cNew is null, bRes is left as it was, so a column that is used but absent from newTable is silently accepted, and the summary even says missing columns do not block.

The smallest correct fix is to set bRes from whether cNew exists right after the lookup. The existing ColGroup check then runs only when cNew is present and can still turn it false. I assume the surrounding loop stops once bRes is false, which is what "as soon as" implies, but I need to check that before relying on it. Columns missing from curTable (cPrev null) should still not block, and items bound to other tables stay skipped. I'll update the summary to match. Tests should check three cases: a used column missing from newTable returns false, matching columns with the same ColGroup return true, and a different ColGroup still returns false.